The document-history reader code that turns rows into record objects wraps every string field lookup in an explicit string cast. The reader already returns strings, so the casts are noise. They make the mapping harder to read and trigger redundant-cast warnings. I'd like these reads cleaned up so each field assignment states only what it reads. The same tidy-up is happening in other files, for numeric literals and lunar-table lookups. Behaviour must not change: the same fields, the same title filtering against the search text, and the same handling of missing values.

Each of the three row readers, ReadDataNewRecord, ReadDataOldRecord and ReadDataOldRecord2, does the same thing first. It pulls "Title" from the UBDataReader. If the title is non-empty and doesn't contain SearchText, it rejects the row. Otherwise it fills a UBDocRecordData or UBDocOldRecordData from named columns. Every one of those string reads goes through r.GetFieldValue and is prefixed with (string). The date columns go through GetFieldDateTime and carry no cast.

As I understand its signature, GetFieldValue already returns string. That makes each (string) an identity conversion. It does nothing at runtime and is what the compiler and analyzers flag as a redundant cast. The casts probably date from when the reader handed back object. Either way, they now only add clutter to a block whose whole purpose is a readable column-to-property mapping.

The fix is just to drop the cast on every GetFieldValue call in these methods. I considered adding typed helpers, or routing reads through one generic accessor that casts internally. Neither is needed, because the return type is already right, and new API surface would widen a cosmetic cleanup into a design change. I'm also not touching the Korean comments, the odd spacing around some of the assignments, or the leftover blank line inside the title check. Reformatting would just bury the intent. GetFieldDateTime stays as it is.

The edge case worth thinking through is null. Casting a null string reference to string yields null, and assigning it uncast also yields null. So a missing Title still falls through the string.IsNullOrEmpty guard and the row is kept exactly as before. Null patient, DocumentSavedPath or customerNumber values land in the data objects unchanged. IssuedDocumentNo is still copied from jdsID for the old-record shapes, and cno still comes from Model.Record.Patient.ChartNo, not the row. If GetFieldValue turned out to return object after all, removing the cast would fail to compile rather than silently change behaviour. So the build itself checks my assumption, and that check is worth doing before anything else.

The same kind of cleanup goes with this in other files. One returns 1.0 rather than (double)1.0 for the empty-input similarity score. Another sets control sizes with plain integer literals instead of (int) on literals, while leaving the casts on computed expressions. A third indexes lunarTable straight into string variables. That last one relies on lunarTable's element type being string, which I should confirm while I'm there, as with GetFieldValue. Nothing else in this file has to move, and callers of these reader methods see identical results.

For testing, a clean compile is the first gate. Beyond that, a test should pin down the mapping. Feeding a reader row with known values into each of the three methods should produce data objects whose fields match the columns. A title that doesn't contain SearchText should be rejected, and a null or empty title should be accepted. A row with null string columns should yield null properties rather than throwing.